In the data export wizard's format page, references to WinUtils and CommonHelpKeywords are fully or partly qualified through the JallaRel.DbTools.Utils namespace. We want them written the short way, consistent with the rest of the code base, while the tab style and help keyword behave exactly as before.

Right now the format page's constructor sets tabControl.Style by calling JallaRel.DbTools.Utils.WinUtils.GetDotNetMagicStyle with the full namespace path. The HelpKeyword property returns Utils.CommonHelpKeywords.ExportDataFormatPage through a partial "Utils." prefix. Elsewhere the wizard code is moving toward bare WinUtils names, and one file is dropping a "Utils = JallaRel.DbTools.Utils.Utils" alias. A partial "Utils." prefix may resolve differently, or fail, depending on aliases and using directives, so it is worth removing.

I will refer to WinUtils.GetDotNetMagicStyle and CommonHelpKeywords.ExportDataFormatPage directly. I still need to check that this file imports JallaRel.DbTools.Utils, or sits where those types resolve, and that no other WinUtils or CommonHelpKeywords type in scope makes the names ambiguous. Behaviour should not change. A check should confirm the page still builds, the tab style still follows ServiceManager.Windows.Style, and HelpKeyword still returns the ExportDataFormatPage keyword.